The UI dialog scripts talk to labels, the top-menu singleton and player data through meaningless names such as String_0, Prop_0 and int_9. This makes them hard to read and maintain. They should use the descriptive names (text, Instance, maxEnergy) consistently across the project.

UIBuyEnergy shows the player's energy as "current/max" in its label when the dialog opens. It closes itself through the UITopMenu singleton. Today the label is set through String_0, the cap is read from PlayerDataManager.int_9, and the singleton is reached through Prop_0. None of these names says what it is. The same opaque members appear in UIPlayerLevelUp, UIBuyCoins, UIUseSummoner and UITopMenu, so this is a project-wide rename and not a fix to one file. I'm renaming the members at their definitions: text on the label, Instance on the singleton bases, maxEnergy on PlayerDataManager. Adding wrappers would leave two names for one thing.

Behaviour must not change. The label string and the CloseDialog call stay exactly as they are. Every other reference to the old names needs to move in the same pass, including inspector-bound fields and any scene or serialized data. Those still need a look, since a missed one silently loses its serialized value. A test should check that OpenDialog still renders "energy/max" with the expected values and that ClickClose still pops the dialog stack.